The mode-switch action in the device window is inverted. A device in maintenance mode is told to switch to maintenance mode, with the matching message, and a device in communication mode likewise. It should toggle to the other mode, so users can actually change modes.

Both switches on `currentMode` map each mode to itself. In the first one, `MaintenanceMode` picks `SWITCH_MAINTENANCE_MODE_MESSAGE` and `CommunicateMode` picks `SWITCH_COMMUNICATION_MODE_MESSAGE`. In the second, `MaintenanceMode` calls `deviceService.SwitchToMaintenanceMode(Connection)` and `CommunicateMode` calls `SwitchToCommunicationMode`. So the user is asked to confirm a switch into the mode the device is already in, and the command re-sends that mode. A toggle has to target the opposite mode, so I swap the targets in both places: from maintenance the device goes to communication, and from communication it goes to maintenance.

I could rename things or compute a "target mode" first. But the two switch statements are small, and swapping the branches keeps the message and the command consistent with each other. NormalMode and any other mode still send nothing, as the comment says, and the caller still closes the window. I should check that the message constants' texts describe the destination mode. A test should pin that each current mode produces the opposite mode's message and service call, and that NormalMode produces no call.